After login, the main window shows only a menu bar and a footer over the background image. The most-used reports and forms are hard to find in the menu. Opening the sacramento records also floods the whole window with a new copy every time and hides everything else. I want a control panel that fills the main window and gathers these entry points. The sacramento records should open beneath it while it stays visible, only ever once. The window should be tall enough for both, and the now-redundant "Ajuda" menu entry should go.

Today EntradaSistemaForm holds three docked controls: menuPrincipal, painelRodape and the sync progress widgets. The body of the window is just the stretched FundoAgua image. AbrirRelatoriosSacramentos builds a new ucRelatoriosSacramentos with Dock = Fill, wires its two events to ListaBatizados and ListaCasamentos, adds it and calls BringToFront. Every call stacks another full-window copy on top of the last, each with its own subscriptions, and nothing else in the body stays reachable. That is the behaviour I want to end.

The plan is to put a user control, ucPainelControle from the PainelControle namespace, in the window with Dock = Fill. It becomes the main surface. It raises OnAbrirRelatoriosSacramentos, which I hook to the existing AbrirRelatoriosSacramentos handler. The other shortcuts, such as development uniforms, member and initiation forms, and the birthday list, probably open their own forms from inside the panel. The main form only has to host it and handle the one action that changes its own layout.

For the sacramentos view I keep a single field. It is created on the first click, then only shown after that. I dock it to the bottom instead of filling. Docking in WinForms works from the highest child index down, and the Fill control has to be resolved last. The constructor adds painelControle first, then painelRodape, then menuPrincipal, so the panel sits at the lowest index. If I plainly Controls.Add the new control, it lands after the others. The strip would then dock first and sit below the footer, with the panel laid out after it. So I set its child index to one past the panel's. The footer and menu dock first, then the sacramentos strip sits on the bottom just above the footer, and the panel fills what remains. Bringing it to front would undo this, which is why I avoid it. One more point: the handler now reads painelControle. The event can only come from the panel, which exists after InitializeComponent, so the index lookup is sound.

Since the panel and a bottom strip now share the body, 650 pixels of height is too tight. I raise ClientSize to 1000 by 780. The "Ajuda" menu only carried "Verificar atualização", so I drop it together with mnuVerificarAtualizacao_Click. I still need to check that the update check stays reachable somewhere, probably from the panel, and that the AtualizacaoService using, if it was only here, does not leave a dead import. I also need a look at whether any menu item still points at AbrirRelatoriosSacramentos. Reusing it is fine, because the method is idempotent now.

Edge cases: after a first open, a user might hide the strip if ucRelatoriosSacramentos offers a way to close itself. The Show call brings it back without rebuilding it, so the Batismo and Casamento handlers are attached exactly once. If the control disposes itself instead of hiding, the field would hold a disposed object. I should confirm the control never does that.

A test should open the main form, raise the panel's event twice, and assert three things. There is exactly one ucRelatoriosSacramentos among the form's controls. It is docked Bottom. Its child index is directly after painelControle. It should also check that the panel is still visible with Dock Fill, and that a single event from the strip opens one list dialog, not two.